The Logger can still be built with a fixed folder, which pins it to a path that goes stale when the app data moves. It also has a tagless Write overload. Simplify it so the log always lands in the current log folder and every entry states its tag explicitly.

Right now Logger has two constructors. The one that takes a folder stores it in _folder, and Folder then returns that fixed path. Only when no folder is given does Folder fall back to Env.LogFolder, which follows a move of the app data. A logger built with an explicit path therefore keeps writing to the old location after a move. There is also Write(message), which quietly tags every entry "INFO". I will drop the stored folder and both constructors, so Folder always reads Env.LogFolder, and I will remove the one-argument Write. Keeping the overload with a fallback would leave the same stale-path trap in place, so I won't.

Since no other files change with this, I still need to confirm that nothing calls new Logger(folder) or the one-argument Write. If something does, it will stop compiling. A test should check that Folder equals Env.LogFolder both before and after the log folder moves.